The grid wrapper no longer builds cleanly against the program that uses it. The program reads cells with CellAt(row, col), binds data through a DataSource property, and exports to Excel by calling ExportData(path, ExportFilter: flags) with that named argument. The wrapper has none of these members. It also raises group, print, page, mouse-edit, sort, scroll and OLE events under names that do not match the events the program subscribes to, such as BeforeGroupChange and PrintStart. All parts of the wrapper need to agree on one base and one set of event names, so that the program compiles and its handlers fire.

AxSGGrid is split across several partial files. This part declares System.Windows.Forms.AxHost as its base, but the other parts are moving to AxHostStandIn.AxHost. Partial declarations of one class cannot name different base classes, so this header has to match. The event-connection code builds the cookie as System.Windows.Forms.AxHost.ConnectionPointCookie. The field it is assigned to is being declared as the unqualified ConnectionPointCookie from the new base, so I construct that type here as well. I keep the thrown exceptions as System.Windows.Forms.AxHost.InvalidActiveXStateException, as every other member in these files does.

The Raise methods for group change, print, page, mouse edit, row/col and selection change, the Fetch* callbacks, sorting, scrolling, data source change, value item error and the OLE drag family all test and invoke delegates named OnBeforeGroupChange, OnPrintStart and so on. The public events the program hooks, in another part of the class, carry the plain names: BeforeGroupChange, AfterGroupChange, PostMessageEvent, PrintStart, PrintEnd, PageStart. I rename every reference to drop the "On" prefix. I leave the internal RaiseOn* method names alone, because the event multicaster probably calls them by those names. The earlier part of the class is moving to this pattern too, for example RaiseOnDropDownOpen invoking DropDownOpen. I keep the existing null-check-then-invoke shape. Its read-twice window is already documented as a UI-thread concern.

For export, the program calls ExportData with a path and a named argument ExportFilter. C# binds named arguments by parameter name, so the new overload's parameter must be spelled ExportFilter exactly, even though that clashes with the local naming style. The overload always exports as sgExportExcelXXSpreadsheet. I could route it through the reflection-based overload just above, but exceptions from that path arrive wrapped in TargetInvocationException. I'd rather the program see the control's exception directly, so I call ocx.ExportData. Like the other methods, it throws InvalidActiveXStateException when ocx is null.

CellAt(row, col) is a plain method forwarding to ocx.get_CellAt. The program calls it as a method, so an indexed property wouldn't fit. Both arguments are positions, not keys, which the parameter names should make clear.

DataSource is different because forms typically assign it before the control handle exists. Throwing there would break ordinary designer-generated initialisation. So the setter always records the value in an axDataSource field and forwards it only if ocx exists. The getter returns the stored value until the control exists, then reads from the control. That field is being declared in another part of the class. The control only receives the stored value if something copies it once the control comes up. I intend OnInPlaceActive to do that, and that override still needs a look to confirm it passes axDataSource to ocx. I hide the property from designer serialization, since a live object isn't something to persist, and attribute it with DispId 76.

Tests should check the following. ExportData forwards the path and flags and always selects the Excel spreadsheet format. ExportData and CellAt throw InvalidActiveXStateException naming themselves when there is no control. DataSource round-trips a value set before the control exists, and reaches the control after activation. Each renamed Raise method invokes the matching public event and is silent with no subscribers. Compiling the program itself, with its named ExportFilter argument, is the most direct check that the surface lines up.